Editing a pinned note's text has no test. Choosing 内容の変更 on a note opens the editor. After saving, the note should come back with the new text, under its old number and in the same cat window. Other notes must not change, and the log must record the edit with the text before and after. I want a test that covers this whole round trip. The editor reads and writes code page 932 text and also hides the main window to the tray. A silent mix-up of note numbers or encodings here would lose a user's note.

NoteTests has only the pinning test. It also keeps a private Sjis encoding of its own, while the harness module now provides a shared public Sjis for code page 932. The private copy would shadow that shared one, and the new test reads two text files and the log with it, so I drop the private copy. Pinning takes a few steps: show Main, click an entry in 編集ToolStripMenuItem, fill TextBox1, press Button1, pump. The new test does this twice, so I put those steps in one generic helper. It returns the last open form of the requested type.

The test pins two notes with cat index 3, which gives Form5, and edits the first. With only one note, writing to "the latest number" and writing to "this note's number" would give the same result. With two, the test can catch that mistake. Edit mode is entered through the first note's 内容の変更ToolStripMenuItem. Form8 should show the original text "寝るねこ". The test then types the new text and presses Button1. Form8's load hides Form1 in the tray by setting ShowInTaskbar and WindowState. Under Mono that rebuilds Form1's handle and raises Load again, and Form1 now guards against that. That is probably why the edit can now run cleanly in the harness. I turn logging on with SetValue("log", "1") first.

The test should pin these things. 101.txt holds the new text and 102.txt is unchanged, both read as Sjis. Exactly one Form5 shows the new text, and its Label2 reads "101". There are exactly two Form5 windows, so the old window is not left behind and no extra one is opened. The log contains 変更日 and the block with （変更前）, the old text, （変更後） and the new text, joined by CRLF.